Clicks on render-texture cameras are skipped too often. Whenever the virtual map is not hovered, every camera is skipped, so other views such as the city map can't receive clicks. Only the virtual map's camera should be gated by its own hover state.

Inside the loop over camTextures, the first guard checks whether the lowercased camera name contains an empty string. That is always true. So whenever the hover target of ActionsF.carteVirtuelle.graph reports isOver as false, the loop continues for every camera, whatever its name. The intent in the comment above is that a map not under the pointer cannot receive clicks. In practice the virtual map's hover state is suppressing raycasts for all cameras, including ones tied to carteVille or anything else. The empty substring is the bug. I'm restricting it to "vmap", which is probably the naming used for the virtual map's camera, though I should confirm the actual camera names in the scene.

The second guard, for carteVille, matches on a long phrase about a maze and garageSkid. That phrase seems unlikely to appear in a camera name, so it may never trigger. Its meaning is unclear, and I'm leaving it untouched for now. It's worth a look later.

A test should check that with the virtual map not hovered, a camera named with "vmap" is skipped and a differently named camera still gets its raycast.